A freshly created account currently lands straight in the city once its character is named. The game's intended start is different: a new player who has cleared no level plays level 1-1 first, with its story dialogue, and reaches the city only after leaving that level. The new-account test should expect and drive this real flow, so it no longer pins the shortcut.

Today the new-account test waits for the LoginManager state to reach CreatingPlayer and reads the rolled name from CreateCharacterPanel. It then simply waits up to 20000 ticks for Program.CityShown. Once a new player with no cleared level is routed into level 1-1 before the city, that single wait no longer describes what happens. The test needs to follow the same path a user would take. First it waits for the level's opening line, "Slimes are blocking the road ahead.", and asserts the city is not yet shown. Then it keeps tapping the Conversation until Pause can be tapped, which handles a dialogue of any length without hard-coding the line count. It picks Exit from the pause menu and confirms with YesButton. Only after that does it wait for CityShown.

I keep the later checks unchanged: the ReqCreatePlayerMessage request in the log and the rolled name on screen. I also rename the test to say it now plays the first level. The Exit tap goes through Sample.Tap so that Exit is tied to YesButton. Whether the pause panel's names match Exit and YesButton still needs a look against the level UI. The guide tests change in the same way, starting from the first level and then leaving it before the city.